The test suite repeats the same "find an unused localhost port" snippet in many test classes: open a loopback listener on port 0, read the port, stop. Any fix or tweak has to be made everywhere. I want one shared way to get a free port that all tests use.

Right now the LocalBackend constructor does its own probe inline. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops it. It then builds BaseAddress and starts the HttpListener. The same four lines show up in the host, backend client, LDAP source, analytics, models and sign tests. RemoteConfigurationTests even has its own private FreePort. I'll lift the probe into a public static FreePort on LocalBackend so the others can call it. I'd rather do that than build a new helper type, because LocalBackend already sits in the shared Melvimex.Tests.Api namespace and the callers can reach it by its full name.

The behaviour stays the same. It is still a probe-then-release, so there remains a small window where something else could grab the port. Centralising it at least means that gap can later be fixed in one place. The callers with an inline probe then drop their now-unused System.Net.Sockets using, and RemoteConfigurationTests, which wrote out System.Net.Sockets.TcpListener in full, loses its private copy. In the sign tests the indentation of the leftover using lines needs checking. A quick test can assert that FreePort returns a port that an HttpListener can bind.